Looking up discovery entries by topic returns too much. Any app setting whose key merely contains the topic text is returned, even when its actual topic segment differs. For example, a topic that is a substring of another topic, or text that appears in the address, still matches. Lookups should return only entries whose topic matches exactly. An empty topic should still return everything.

The lookup walks cfg.AppSettings.Settings and keeps keys that start with "Cyretix.As.OIB.Discovery" and contain strTopic. It splits each key on "|" into at most three parts and builds a DiscoveryDescription from the address part (arr[2]), the value, and the topic part (arr[1]). The filter is elem.Key.Contains(strTopic), a substring test against the whole key. So a topic like "Status" also matches an entry for a longer topic that contains it. It can also match an entry where "Status" only appears inside the net.tcp address.

I keep the existing Contains check as a cheap pre-filter and add an exact check, b.arr[1] == strTopic, after the split, once the segment is known to exist (arr.Length == 3). An empty strTopic has to stay a wildcard, because Contains("") is always true and callers probably rely on it to list everything. So the exact comparison applies only when strTopic.Length > 0. The comparison is ordinal and case-sensitive. That probably matches how keys are written, but it is worth a look. Tests should cover three cases: topic "Status" excludes an entry for a different topic whose key contains "Status"; an empty topic returns all well-formed entries; keys with fewer than three segments are still skipped.